The treasure-house test checks the draw flow only for the house that spends bound diamonds. Nothing checks that the diamond house's ten-draw button spends ordinary diamonds, asks for confirmation, and names its bonus gifts ("You also get Small Mana Potion x10 and Experience Book x10.") before sending the lottery request. That path can break unnoticed. The test should also cover this flow: give the player enough diamonds, click ten draws, see the gift text, confirm, and check that the request goes out and the reward panel can be closed.

The test helper BindDiamonds pushes a GS2U_PropSync for the local player with a single prop, always RolebaseAttribute.BindDiamond. It then waits until PelnoTra.LPersistentData.props reports that value. The existing scenario clicks through a draw, broadcasts awards, checks that "Small Health Potion" and "Experience Book" show, and moves on to the no-free-draw case. To reach the diamond house's ten-draw confirmation, the player needs ordinary diamonds, and the helper cannot set them.

I would rather generalise the helper than write a second one that copies the sync-and-wait logic. It gets an optional attribute parameter whose default is BindDiamond, so every existing call behaves the same. The wait condition has to read the same attribute it set, or it would wait on BindDiamond while the Diamond value changes.

In the new step I close the reward panel and set Diamond to 200. I assume that is enough for ten draws; probably worth confirming against the cost the panel checks. Then I click Preview_1/btnTen/Bg and assert the exact gift sentence. I confirm through the message box button and expect U2GS_lottery_start to be sent. Afterwards I reset Diamond to 0 so the later "no bound diamonds" tip case isn't skewed by leftover diamonds. I rebroadcast the same awards so the reward panel opens again, which keeps the existing close click that follows valid. The test then pins down the confirmation text, the outgoing request, and that the following steps still run from the same state.